When legacy quick search settings are migrated, an object type that was visible but not searched by default gets hidden completely. Visibility and default-search should migrate as two separate settings, so users keep seeing every type that was visible and only the right ones are preselected.

Right now the migrator sets searchObjectType.Visible to DefaultForQuickSearch && VisibleForQuickSearch. The comment explains why: quick search supposedly had no separate default flag, so the two were folded into one. The target object type now has a SearchByDefault property, so that premise no longer holds. The fold-in drops a legacy item that is visible but not default from the UI entirely, and there is no longer any need for that loss. I'll map VisibleForQuickSearch straight to Visible and DefaultForQuickSearch to SearchByDefault, each in its own SectionMark block to match how the other fields are handled, and I'll delete the outdated comment.

One edge case: a legacy item that is default but not visible now migrates as hidden with SearchByDefault true. That is a faithful copy of the legacy settings. Whether the new UI handles a hidden item that is searched by default still needs a look. A test should cover all four combinations of the two legacy flags and check that Visible and SearchByDefault each match their source flag independently.